Several test methods each build their own fake Seafile remote by hand: a temp folder with a "lib" library, plus a "seafile" key-value entry pointing at it. The copies drift and clutter the tests. I want one shared way to set this up from the test fixture.

Right now three tests repeat the same setup. UseSeafileMarksWrittenFilesAndTheBackupUploadsThem, FolderBackupUploadsDeletesAndRestores and BackupOfAMissingFolderEndsAndCancelStops each create a temp directory whose name starts with "seafile" and a "lib" folder inside it. Each then opens a scope on the fixture and stores a Seafile config in IKeyValueRepo under "seafile". That config's Url is the folder's file URI, with login and password "site" and library "lib". FolderBackupUploadsDeletesAndRestores is slightly different: it skips creating "lib" on its own and only creates "lib/docs". A helper that always creates "lib" first is harmless there, since it then goes on to create "docs" under it.

I'll put the helper on the fixture class next to Scope(), so it can reuse that scope. It returns the remote path, because callers build library paths from it. It writes through the fixture's own services, the same way the current tests do. The tests then create a separate AppFactory that is expected to read the entry, and that should keep working. The test files then no longer need the Configurations and KeyValue usings, and the fixture file needs them plus System for Uri. The existing tests should still pass unchanged in behaviour.